When WIZARD_SERVER is not set, the client quietly sends every request to this machine (127.0.0.1), as if a local server were meant. On a machine where nobody chose a server, requests may reach whatever is listening locally, and nothing tells you the setting is missing. I want the environment variable to be the only source of the host. Without it there should be no server, and requests should fail.

Right now ToMachineURL reads WIZARD_SERVER. If the value is null or empty it uses DEFAULT_SERVER, "127.0.0.1". It adds the scheme unless the value already contains "://", then trims any trailing slash and puts the result in front of the path taken from the code's URL. That fallback is the cause. An unset machine setting turns into a real host, so a missing configuration looks like a working one and sends traffic to loopback.

I'll drop DEFAULT_SERVER and treat a missing variable as an empty string. I'll also trim the trailing slash before the scheme check. An unset variable then produces a URL that is only the scheme plus the path, with no host, and the request fails instead of going to the wrong place. I could throw inside ToMachineURL instead, but that changes how the callers behave when they build URLs. Letting the hostless address fail at request time matches the stated intent: "without it there is no server and the requests fail". The class summary and the method summary both describe the 127.0.0.1 default, so they need rewriting.

Edge cases: an empty value behaves the same as an unset one, and a value made only of slashes trims to empty. A value that already has a scheme keeps it. I'm not sure whether some caller parses these URLs with Uri and would now throw early, so that probably needs a look. Tests should pin down three cases: "127.0.0.1:8080" gives "https://127.0.0.1:8080/app/", a value with a trailing slash still gives a single slash, and an unset variable yields no 127.0.0.1 host.